The family part of the game is too thin and has gaps. Mission2 should walk the player through the whole chain: bring a female home, make a child, get the child to the group, then grow it. The mission name on screen should follow each step, and each step should pay. Young animals should look young, meaning smaller than adults, and reach full adult size when they grow up. Bot spawning also has to recover when the player walks out of range of every spawn point and comes back. Today the bots should reappear then, but nothing guarantees it.

Right now Mission2 has only two tasks, "Make a child" and "Grow a child". The ally tests expect the score to be 50 once a child joins, and they only check that the child timer bar is on screen. Nothing checks which task the mission panel shows while the player mates, while a child appears, or while it grows. Nothing checks the child's scale either. Young are spawned at adult size, so growing up changes nothing you can see. In the spawner test, the bots are only checked near the start point.

I'm making Mission2 a four-step chain: bring a female home, make a child, get a child to the group, grow a child. The existing ally tests are the natural place to pin this down, because they already drive the flow step by step. At the home, once the mate is with the player and ChildButton shows, the panel should read "Make a child". After AllyButton in the starving-young test it should read "Grow a child". When the child first joins, it should read "Get a child to the group". More tasks now complete before that point, so the score there rises from 50 to 100. The score after growing stays at 150. I'll reason about the per-task payout once the mission code is in front of me rather than guess it here. The child prefab gets a half scale. After the grow wait, the surviving child must have a localScale of exactly Vector3.one, which shows that GrowUp restores adult size.

For spawning, the risky case is when no waypoint is in range. The spawn routine probably has to keep yielding in that state instead of ending or throwing. If it ends, the bots never come back. So in the test I move the Player 80 units out, wait one second, and expect manager.bots to be empty. Then I move the Player back to the origin, wait again, and expect three bots. That last check is the part that proves the routine stayed alive.

Other tests shift along with this. The mission tests now need more Win calls, because Mission2 now has four tasks. MoveCameraTests relies on rotateToGround now being on by default. Every test should still end with NoExceptions.